Refreshing the lists in the BGAPI2 wrapper loses state. Refreshing a device list or a data stream list replaces objects that are still present, so an opened device or stream comes back as a fresh, closed object. Clearing the system list and then refreshing can hand a producer to a new System that the old one's finalizer later unloads. A closed System also cannot be reopened. Objects still present should survive a refresh, and systems should stay usable after Clear and Close.

The device list's Refresh clears mDeviceList, rebuilds every entry through createBgapi2Object, and then loops over that same new dictionary with a ContainsKey check that is always false. Nothing old is ever kept. I'll copy mDeviceList before clearing it, and after rebuilding I'll put each old Device back under its id when that id is still listed. That way the caller's object, and whether it is open, survives. The data stream Refresh overwrites each id the same way, so there I'll only create an object when the id is new. Devices that have disappeared are still dropped, and the existing foreach over mDatastreamList after the creation loop still needs a look. System.Close zeroes mpSystem, so Dispose skips unloading and the System can't be opened again.

In the system list's Clear, closing is not enough. Each System also has to be disposed, which unloads its producer, so the next Refresh loads it fresh rather than reusing a handle that the old object's finalizer would later free. That means Close keeps the handle, and Dispose(bool) becomes protected internal so the list can call it. Tests should check three things: Assert.Same for a device and for a stream across Refresh, with IsOpen still true; that after Clear, Refresh and a forced GC the found system can still be opened; and that a system can be reopened after Close.